Several things break during back navigation and on the AR item view. Pressing back can crash if the my-apps list still holds a row that has been destroyed. Leaving the QR page does not stop the barcode scanner, while leaving other pages tries to stop it. Opening an AR item does not reuse its existing page and stores the wrong id on it. Back navigation, the QR scanner and AR pages should behave correctly for users.

In the back-navigation code, the loop over MY.myApps calls GetComponent<EachMyApp>() on every entry to see whether any download indicator is active. An entry can be a destroyed or null GameObject, probably after a row is removed, and then the call throws. I'll skip null entries in that same condition rather than clean up the list at this point, because other code probably owns the list. Further down, the else-if that calls BarcodeScanner.Stop() and hides the top page runs when the top page's trimmed name is not "Qr". That is inverted. The scanner should stop only when the QR page is the one being left, so the comparison becomes equality.

For AR pages, the search through projects compares each ArPageMgr.id with page.projectId, and a new pObj takes its id from int.Parse(page.projectId). Both should use page.id, the item's own id. Otherwise an item that is already open is not found and gets duplicated, and the stored id describes the wrong thing. The lookup and the assignment must change together or matching still fails. Anything else that reads ArPageMgr.id probably assumes the item id and needs a look. Tests should check three things: going back from QR stops the scanner, reopening the same item brings back its existing page, and back navigation with a destroyed my-apps row does not throw.